The unit action popups handle a refused action badly and inconsistently. When a promotion lacks gold, the player is told nothing. When it lacks its material, the tap on yes silently does nothing. Evolution tells a gold shortage but shows a hard-coded English line for missing materials. In both cases the action popup stays open behind the message. Summoning never checks shards and never shows how many the unit has. Every refusal should be explained with a proper translated title and text, and should close the action popup. Summoning should show the shard count and refuse when shards are short.

Today each popup's OnYes works out refusals on its own. For promotion, UnitPromotionDetailsHandler compares player.Gold with GetPromotionCost. When gold is short, it raises only OnTutorialInsufficientGoldPromote, so outside the tutorial nothing visible happens. Otherwise it calls player.Promote and closes on success. A missing material is never checked, so a failed Promote leaves the popup open with no word. UnitEvolvePopupHandler does show the general info popup with text keys for a gold shortage, but not for materials. For those it builds the literal "Evolution" / "Needs the materials …" text from the meta unit's EvolveMaterials, with a different flag in the fourth argument. Neither branch closes the action popup. UnitSummonPopupHandler checks gold only, and its prompt says nothing about shards.

The root cause is that there is no shared way to refuse. Each branch calls PopupService directly, or forgets to. I want one protected helper on the UnitActionPopup base. It shows ShowGeneralInfoPopup with a title key and a text key, using the same arguments as the existing gold message. Then it destroys the popup. Every refusal then reads the same way and leaves the screen clean. The material and shard messages become text keys, not English concatenation. Those keys have to exist in the text table, which is a change elsewhere that I still need to make and check.

For promotion, I could add a gold-then-material check on GamePlayer, mirroring HasEvolutionMaterials. But the squad UI already decides this in UIUnitSquad.CheckUnitPromoteRequirements, which returns a promoteCondition with failGold and failMat. Switching on that keeps a single rule for what blocks a promotion, instead of a second copy that could drift. The popup is opened under the squad, so I reach it through transform.parent. I still need to confirm that every caller opening the promotion popup passes a squad that carries UIUnitSquad. Otherwise GetComponent returns null and OnYes throws. For failGold I refuse first and then raise the tutorial event. Destroy is deferred to the end of the frame, so the tutorial listener still runs while the popup exists. The default case keeps the old Promote-then-Done path.

For evolution, the two existing branches just route through the helper, and the order of gold before materials stays. For summon, I check m_unit.isCanSummon before gold, since missing shards is the more basic refusal. The prompt gains "shards x/y", using unit.shards and GameUtility.GetShardAmount(unit.unit_id), so the player sees the shortfall before tapping. The gold branch still raises OnInsufficientGoldEvent after refusing.

One consequence ripples into tests. The evolve test taps yes after a refusal, expecting the popup still to be there. Now that a refusal closes it, the test must reopen UnitEvolvePopupHandler before the final yes. Tutorial sequences that relied on the action popup lingering after a gold refusal probably deserve a look too.

A new test should walk promotion through both refusals. First, with gold zeroed, tapping yes shows the info popup titled "Not enough gold". After it is dismissed, no UnitPromotionDetailsHandler object remains. Then, with gold restored but no material, a second attempt shows "Not enough materials". The unit's promotion stays 0 and the gold is unchanged, so nothing is charged on refusal.